The trade detail grid never fills with stored trade details. It looks them up in the user data under a key that no longer matches the one the details are saved under. The lookup should use the key that the rest of the trading views now share, so the stored trade details actually show.

Right now the refresh code checks tempUserDataVO.HtDataInfo for EUserDataName.TradeDetailInfo.ToString(). If that key is there, it casts the value to List<TradeDetailResultCollectionVO> and calls FillData. If the key is missing, the grid is left unchanged. The user data keys are being brought together under shared names. The order views are moving from OrderInfoList and OrderList to OrderData, and trade details probably move to TradeData. After that, the old key is never present, so this view silently stops updating.

I could keep TradeDetailInfo as an alias or check both keys. But a single shared enum member keeps readers and writers in step, so I'll switch both the ContainsKey check and the indexer to EUserDataName.TradeData. The missing-key path stays as it is.

I still need to check that whatever stores trade details writes under TradeData, and that no other reader uses the old name. A test should store a list under TradeData and check that the grid fills. With no entry, the grid should stay untouched.